Several public members carry misspelled names: SpawnTable.AvaliableBirds and IsInitialzed, GetPossbleBehaviours on the bird, and GetLenght on movement steps. They are awkward to find and use. Give them correctly spelled names and keep every caller working.

SpawnTable exposes AvaliableBirds, which counts the rarity buckets in birdsByRarity, and IsInitialzed, which returns the initialized flag. A comment in the bird-removal path also refers to AvaliableBirds. I'm renaming these to AvailableBirds and IsInitialized and fixing the comment. Their behaviour stays the same: the property still returns birdsByRarity.Count, and empty buckets are still removed. I'm not adding obsolete aliases with the old names. The callers are all project code, so a straight rename with every call site updated keeps the API clean.

The callers in BirdManager need updating: the AvailableBirds == 0 check on m_GamePool, and the two IsInitialized guards on m_TodaysPool in GetValidRarities and GetValidBehaviours. I'm fixing the other misspellings in the same pass. That covers GetPossibleBehaviours on GameplayBird and its call in AssignRandomGroup, GetLength on MovementStep together with the SplineStop override, and the specialAnimationOverrides field in BirdDefinition. That field has no SerializeField, so probably no serialized data depends on its name, but it's worth a check. Anything else that uses the old names, including other overrides of GetLenght, still needs a project-wide search. The main test is a clean compile, plus confirming that the pool refill still triggers when the count is zero.